The scene tests cover the cannon but not the crushers, doors or lifts, so regressions in these level mechanics go unnoticed. I want scene tests for each. The crusher sequence should start on the marble or by itself, stagger its panels, and play the right sound at each stage. Door triggers, the clip event that closes the door, and switch-driven doors should open and close in the right direction. The lift should pick its travel clip, settle on arrival, and grant the wrong-floor achievement for an early call. These are timing-heavy behaviours that are easy to break quietly.

The file already has a SceneTest base and a CannonTests class that builds objects with helpers like Obj, Clip, Sound, Trigger<T>, Level, Spawn and MoveMarble, then advances time with Host.Run. The crusher, door and lift scripts have no tests. I want to pin their observable behaviour in the same style: build a minimal hierarchy in code, drive it with the marble and the clock, and assert on animation state, audio clips, collider flags and positions. Since only this file changes, I need to confirm that the existing helpers already support what I use. That includes a Clip overload taking an event name, so the door's Open clips can carry a "Close" event, and an Unlocked check for achievements.

For the crushers I add a Panel factory. It nests a "Panel" under a named parent, gives it Idle, Release, Stay and Retreat clips plus an AudioSource, and sets its three sounds. A Controller factory points CrusherController.Crushers at the panel parents, sets ActivationDelta to 0.5, and ties SelfStart to Reverse. The forward test sends the marble into the trigger. I expect the first panel to go idle and the second to follow half a second later. After that the controller object should be gone, which I check with Assert.False on the destroyed component. The first panel then cycles through Release with SwingFX, Stay with HitFX, Retreat with RetractFX, and back to Idle and Release. The reverse test uses vertical panels and never spawns the marble. It should start by itself and keep the controller alive. Once every panel is idle again it should run back, with the second panel releasing before the first. Those timings are the contract I most want fixed.

For doors, a frame holds a leaf with DoorScript and two triggers that reference each other. The lower trigger opens clockwise and the upper one counter-clockwise. The test checks four things. Entering the lower trigger plays OpenCW and disables the upper collider. At 0.9 seconds OpenCW is still playing. At one second the clip event has switched to CloseCW and re-enabled the upper trigger. The upper trigger then works the other way. A second test adds a SwitchScript that targets the door with CCW set. After spawn both triggers should be disabled, and walking through the lower one should do nothing. Touching the switch should open counter-clockwise and destroy the switch, so the door opens once.

For the lift, the test builds a lift with a platform child, a boarding trigger, step clips, and UpSteps and DownSteps set to Twelve. Boarding should choose LoopUp12 and report IsInTransit. I move the platform by hand to mimic the animation. On arrival at the clip's two-second length, the lift should be up and re-based so its position takes up the platform offset, the platform should be back at its rest height, and no clip should be playing. A caller hit right away should play LoopDown12, unlock WrongFloor, and land the lift back down.

The delicate parts are the time boundaries. The checks at 0.9 and 0.1 seconds, 1.05 seconds and 2.6 seconds sit next to clip ends on purpose, so that an off-by-one in event timing shows up. Position checks use Vector3 equality, which I believe is approximate in Unity, so I avoid Assert.Equal on vectors.

If a helper falls short, for instance Clip not taking an event name or Trigger<T> not marking the collider as a trigger, I would extend SceneTest rather than work around it in each test. As I read the lines, though, no other file needs to change.